In the single-earthquake window, analysing a shear building and then a house in the same session leaves the wall and hold-down result choices hidden on the results tab. Users cannot view the house's wall results. After any house analysis completes, those choices should be visible again.

In the house branches of FrmSingleEq, completing an analysis clears ComboBoxWallH, sets RB_wall and RB_hold Enabled as the model allows, checks RB_wall, shows "Analysis Completed!" and enables TabPageMode. Nothing in those branches touches the Visible property of RB_wall or RB_hold. The shear-building path probably hides these radio buttons, which still needs a look. Either way, once they are hidden nothing brings them back, so a later house run leaves RB_wall invisible even though it is enabled and checked. The fix is to set Visible back to True wherever Enabled is set to True after a house analysis. I prefer this to resetting visibility in the shear-building path or at form load, because each branch then fully states its own result controls, and run order stops mattering.

Edge cases: in the branch where RB_hold stays disabled and RB_FPS is both disabled and hidden, I make only RB_wall visible. I leave RB_hold's visibility alone there, since it is not usable in that mode. A test should load a house and a shear building, run the shear building first and then the house, switch to TabPageResults, and assert that RB_wall.Visible is true.